Resetting the sequence's modified state in the song handling code uses an explicit signed-byte cast wherever the flag is cleared. This is noisy and ties callers to a storage type they should not care about. Callers should be able to clear the flag with a plain zero, and behavior must stay the same.

Right now FileNew and LoadSong clear g.Seq.Modified by assigning ( SByte )0. The cast only exists because of how Modified is declared or exposed. It is probably an sbyte field or property, so the declaration need not change for a literal 0 to convert implicitly. In C# a constant int 0 already fits sbyte through implicit constant conversion, so dropping the cast here is harmless either way. I prefer removing the casts at the call sites over adding a helper or a dedicated reset method, because the intent "not modified" reads clearly as 0.

Other places that set or compare Modified, for example where it is incremented or checked before saving or closing, still need a look so they stay consistent with whatever type Modified ends up having. A test should confirm that after FileNew and after a successful LoadSong, Modified reads as 0, meaning unmodified, just as it does now.